The desktop updater downloads and installs whatever exe the update feed's "url" names, wherever that address points. It should install an update only when the exe comes from the start site itself, with the same scheme, host and port. Any other address should be ignored.

Today `Run` fetches `/update/desktop.json` from the start site and pulls out "version" and "url" with regexes. If the version is newer than the running assembly, it downloads the url to a `.new` file beside the exe and swaps it in. Nothing ties the url to the site the feed came from. I want a single check that compares `new Uri(url).GetLeftPart(UriPartial.Authority)` with the same value for `feed`, and returns early if they differ. Comparing only `Host` would still let a different port or scheme through. Comparing the authority covers all three in one string. A relative or malformed url makes `new Uri` throw, and the surrounding try probably turns that into a quiet no-op, though that is worth confirming. I also update the format comment to say the exe must be on the start site.

The test should pin down three feeds. An old version on the start site leaves the exe untouched. A newer version whose url points to the same files under `localhost` instead of `127.0.0.1` is also ignored, which shows the match is on the literal authority. A newer version on the start site replaces the exe.